The scroll bar of a scroll area only looks right in the one footer layout it was tuned for. It always has the same length, however much content there is. It is drawn at a fixed screen position instead of beside its area. In a vertical area it is drawn lying flat. It also tracks the absolute position rather than how far the area has scrolled from its start. I want the bar to sit next to its own area at the offset I give it, in either orientation. Its length should show the visible share of the content, and it should reach the area's end exactly when the last element does.

Right now RecalculatePosition in ScrollBar works from a hard-coded bar length of 50 and a thickness of 9. For a horizontal area it divides scrollAreaPosition.X by scrollAreaVisibleLength plus that 50 and pins Y to 460. For a vertical area it does the same with Y and pins X to 400. After either branch it sets Width to 50 and Height to 9, so a vertical bar is a horizontal sliver. The constructor accepts scrollAreaOffset and initialPosition, but only the displacement along the scroll axis is used. The cross-axis placement ignores both, and the elements' total length, scrollBarElementstLength, is never used at all.

The cause is that every number is a screen constant, not derived from the area. I plan to derive the bar length as the visible length times the fraction of the content that is visible, which is visible² / elements length. Progress becomes the offset from the starting position divided by the full elements length. Scaled by the visible length, that moves the bar by exactly the visible length minus the bar length once the content has scrolled its own length minus the visible length. So the bar's end meets the area's end together with the last element. Subtracting displacement matters because the area's start need not be at zero. The old code only worked because the example area began at X = 0.

For the cross axis I need the initial position, so I keep it in a field and place the bar at initialPosition plus scrollAreaOffset on the axis the bar does not move along. That also means the constructor's description of scrollAreaOffset is wrong. It is the bar's offset from the area, not the area's position, so I correct the doc comment. Width and height move into each branch so the long side follows the scroll direction. I could have kept the texture's own size as the bar size, but the length has to change with the content, so the destination rectangle should set it.

Callers that relied on the fixed Y of 460 need adjusting. The example's horizontal area sits at Y 400 and currently passes an offset of (10, 0), so it should pass (10, 60) to keep the bar where it was. The length calculation divides by the elements length, so an empty list would probably need a look. Content shorter than the area also gives a bar longer than the visible length.

A test should build a bar with elements 1000 long in a 500 long area at (100, 300). With a horizontal offset of (10, 20), the start should give a rectangle of (100, 320, 250, 9). Scrolling to X = -400 should move it to X = 350. A vertical bar with offset (20, 10), at Y = -200, should give (120, 550, 9, 250), which confirms both the orientation swap and the cross-axis placement.